The designer wiring for the pad's clear menu item and export toolbar button still points at the old handler names. The handler methods have been renamed, so the form no longer builds. The wiring needs to follow the renamed handlers so that both controls work again.

The designer code subscribes clearMenuItem.Click to OnClearMenuItemClick and exportButton.Click to OnExportButtonClick. The code-behind now uses OnClearAllClick and OnExportClick, so these two subscriptions fail to compile. That blocks the whole form. I keep the item names and resource keys, "menuItemNew" and "btnImage", as they are. Renaming them would change the localized resources, and that is outside the scope of this fix. The control names stay as well, so I only repoint the two EventHandler delegates.

Related code is being refactored alongside this. The report request now reads e.ListView instead of e.SourceListView, and the pad gains fields for itemDrag and itemFilter handlers. I should check that every other designer subscription still matches a method that exists. A compile settles most of it. A quick manual check that clear empties the list and export still copies to the clipboard confirms each control reaches the intended handler.